The Android activity that hosts the navigation drawer needs a small cleanup. The method that switches the toolbar to the menu icon is misspelled as "Hamburguer". The status bar height helper stores a resource ID in a variable named like a height. There is also a using directive for STAmina.Resources that should go. The code should read correctly and behave exactly as before.

Right now, when a root fragment is shown, the activity calls ShowHamburguerMenu with DrawerToggle. That method animates the toggle to the menu icon and enables the drawer. The spelling is wrong, so I am renaming it to ShowHamburgerMenu. I also update the one call site in the IsRoot branch. It is private, so nothing outside the class should reference it, though a quick search for the old spelling is cheap. In GetStatusBarHeight, the value from Resources.GetIdentifier is an identifier, not a pixel height. I am renaming statusBarHeight to resourceId so that the greater-than-zero check and the GetDimensionPixelSize call read correctly. The logic stays the same: a missing identifier still gives 0.

I am dropping using STAmina.Resources. Inside the activity, Resources is meant to be the Android Resources property, and the extra namespace import is probably unneeded or ambiguous. I need to confirm that the build still resolves everything without it. An unused STAmina.Core.Database.Modals import elsewhere is being cleaned up along with this. Behaviour should not change, so a build plus a check that the drawer toggle and the status bar padding still work is enough.